Invalid or unknown KNX object types are currently signalled by casting -1 to the KNXObjectType enum. That sentinel has no name, is easy to misread, and leads to odd casts such as unchecked conversions. Callers need a clearly named "undefined" value to return and compare against.

Today getObjectType returns (KNXObjectType)(-1) in three cases: when _knxObjNr is at or above Festwerte.MAX_KNX_OBJEKTE, when it is negative, and when the type byte read from offset 2 + _knxObjNr*4 falls through the switch to the default. A caller in another file, GetDMXrefKNXType, starts from unchecked((KNXBasics.KNXObjectType)(-1)) and carries a comment that 0xFFFF equals -1. That suggests the enum probably has a ushort-sized underlying type, so the cast is both awkward and fragile. I will give the enum a named undefined member and return it in all three cases.

I will also use it as the initial value in GetDMXrefKNXType. Before choosing a numeric value for undefined, I still need to check the enum definition and any code that compares against 0xFFFF or stores the type. A test should pin down that a negative number, MAX_KNX_OBJEKTE itself, and an unrecognised type byte all give undefined, while valid numbers still map correctly, for example Master for type 3.